The race manager class is hard to read because several private fields have throwaway names. `s` is the one-decimal format string, `m` is the colon placed between minutes and seconds, `temp2` holds the camera shake angle, and `t` ramps the shake in. A reader has to trace every use to learn what each one means, and `t` looks like a timer. I want these fields to have names that say what they hold, with gameplay and UI output exactly as they are now. The ad code is getting the same cleanup for its `rV` index.

Right now `GameMgr` keeps four private fields whose names say nothing. `s` is the format string "0.0" (the comment above it says it keeps one decimal place). It is passed to `ToString` for the nitro time (`useFullTime`), the flying time (`flyTime`) and the safe time (`safeTime`). `m` is ":" and is appended to the minute and second texts, including the best-time fields when `mapFirst` is set. `temp2` is a `Vector3` starting at zero, and only its x component is written, to tilt the TPS camera. `t` is a float that rises by `Time.deltaTime * 2`, is clamped to 0–1, scales the random shake, and drops back to 0 in the else branch where nitro ends and the blur is turned off.

The trouble is purely naming. `t` beside `timer`, `useFullTime` and `flyTime` reads like another clock, but it is really a fade-in weight for the shake. `temp2` sounds like scratch space, yet it is persistent state that keeps y and z at zero between frames. So I'll call them `oneDecimal`, `separator`, `shakeAngle` and `shakeWeight`. Those names match the existing Chinese comments, so the comments can stay as they are.

I considered turning `oneDecimal` and `separator` into constants, or writing the literals inline at each call. Either would work, but it widens the change beyond a rename. Keeping them as fields means every reference stays where it is and only the identifier changes. I also considered dropping `temp2` and building a fresh vector each frame. Keeping the field is simpler, since only x is ever assigned and y and z stay zero.

In the shake block, a local `x` is computed and then copied straight into `temp2.x`. I'll assign the `Random.Range(-0.3f * decliningrate, 0.1f * decliningrate) * shakeWeight` result directly to `shakeAngle.x` and drop the local. The order is unchanged: the weight is increased and clamped first, then the angle is set, then it is scaled by `CurrentSpeed / maxspeed` and written to the camera's `localEulerAngles`. The guard on the rear-left wheel being grounded, speed above 100, and the camera in TPS mode stays the same. So does the reset of the weight to 0 when nitro runs out.

Because these fields are private, the rename should stay inside this class. I still want to check that no inspector serialization or reflection depends on the old names. The companion cleanup in `Ads` is different because `rV` is a public static. Renaming it to `showAdsIndex` means updating every place that reads or writes it, including the ad tests that set it to -1 and then assert it is 0. While I'm there, the `rf` local in `showChartboostTest` only feeds a single comparison, so it can be inlined.

For testing, this is behaviour-preserving, so the existing tests should pass once they use the new names. The ads test already covers the index being reset and then recorded as 0 when Chartboost is shown. For the race manager, what matters is that the time texts keep their one-decimal format and the minute/second texts keep the trailing colon. The camera shake should still ramp up only under the same conditions and reset when nitro ends. If a play-mode test can read `txtFlyTime` or `txtSecond`, asserting their text format would lock that down.